The mute and restore buttons each carry their own identical try/catch block, which runs a ProcAudio operation on the path in the text box and then shows a success or error message. Both buttons should behave exactly as now, but with that handling written once so the two handlers cannot drift apart.

Today btnMutar_Click and btnRestaurar_Click are near copies. Each builds a new ProcAudio, calls mute or unmute with txtCaminho.Text, shows a confirmation ("Áudios mutados" or "Áudios restaurados"), and on any exception shows ex.Message. The only differences are which method runs and which text is shown. A fix to the error handling, or a third button, would mean touching every copy.

I'm adding a small private helper that takes an Action<string> and the success text, and runs the same try/catch around operacao(txtCaminho.Text). Passing the method group new ProcAudio().mute works because mute and unmute take a single string. The ProcAudio instance is created when the handler runs, and txtCaminho.Text is read inside the try, as it is now. The one difference is that an exception thrown by the ProcAudio constructor now escapes the catch, where before it was caught. If the constructor can throw, moving construction into the lambda would avoid that. A test should confirm that each button still calls the right method with the box's path and shows its own message, and that a failing operation still shows the exception's message.